Three behaviours of the TSP parts are not pinned by tests, and at least some probably misbehave today. Asking `gradovi.GetValue` for a node the file lacks should raise an exception, not hand back error text that looks like a value. If a user clicks one city on the drawing panel and then loads a cities file, the window should take the file's cities and move on: the parameters button appears and the load button is disabled. Pressing OK in the parameters dialog with a non-numeric population size should warn the user and keep the dialog open. Regressions here go unnoticed otherwise.

I want these three cases in the test fixture next to the existing tour-mutation checks. For `gradovi`, I write `ParserTests.Kvadrat` to a temp file, build the object and delete the file at once. That also pins that the constructor reads everything up front. A real key (`info`/`brojGradova`) must return "4", and `tocke`/`t4` must throw. `Assert.Throws<Exception>` in NUnit matches the exact type, so the code has to throw a plain `Exception`, not a subclass. I should confirm what `GetValue` raises today, or loosen the assertion if a derived type is intended.

For `TSPInterface`, the hard part is simulating a click on `CrtacaPloca`. `OnMouseUp` is protected on `Control`, so I invoke it through reflection with a left-button `MouseEventArgs`. That needs `System.Reflection`. Then the load button opens a file dialog. The timer-based dialog answerer from the test helpers (`Odgovori`, then `Odgovoreno`) types the temp path into it and accepts. `Odgovoreno` also fails if an expected dialog never opened. The state I care about is that one stray clicked city does not block or corrupt the load: `buttonParametri` becomes visible and `ucitajUdaljenosti` is disabled. The window and the temp file must be disposed and deleted afterwards.

For `parametriForm`, I type "sto" into `textBoxVelicinaPopulacije`, queue an OK answer and click `buttonOK`. The queued answer presumably closes a warning message box. Because `Odgovoreno` asserts the queue is empty, the test also requires that a warning actually appears. The final check is that `dialog.DialogResult` stays `None`, so the form does not close with half-parsed parameters. Whether the production code already behaves this way, in `gradovi`, the panel's mouse handler and the OK handler, still needs a look alongside these tests.